Two toolbar button problems need fixing. A button set to force-click at startup toggles on before its tool prefab name is filled in from the assigned prefab, so the startup selection goes out with an empty name. Separately, the wall deactivation message toggles every button of the matching mode, so a button that is already off gets switched on. Forced buttons should report the correct tool, and the deactivation message should only ever turn buttons off.

In the startup method, the button registers its listeners. Then, if ForceClick is set, it calls OnToggle. Only after that does it copy ToolPrefab.name into ToolPrefabName when the inspector field is empty. The comment there even says the forced toggle sees the inspector name "possibly empty". So anything OnToggle sends, probably the selection message, carries an empty name for forced buttons. I'll move the fallback ahead of the ForceClick block and reword the comment. Keeping the fallback where it is and patching the name inside OnToggle would spread the defaulting logic around for no benefit. The null check on ToolPrefab stays as it is, and non-empty inspector names are still left alone.

DeactivateWallButton toggles whenever the mode in p[0] equals Mode. Because OnToggle flips state, a button that is already off would turn on. I'll add an IsOn == true check. The cast still throws if p[0] is not an eME_Modes. Tests should confirm that a forced button with an empty name emits the prefab's name, and that the wall message turns an on button off and leaves an off button unchanged.